The summary comment on CreateViewer reads awkwardly. It says "the AudioSource its Recharge and Reload buttons play", which breaks the parallel with "the Rotator that its Awake reads", and its lines wrap unevenly. It should read consistently and wrap cleanly so the scene's contents are easy to follow.

CreateViewer's doc comment lists what the 002_part unit viewer scene holds. That is the GameSettings the unit prefabs read, then a UnitViewer with its Rotator, AudioSource and InstantiateFromList, then a MainCamera orbiting with CameraOrbit. The Rotator clause uses "that its Awake reads", but the AudioSource clause drops the "that" and reads "the AudioSource its Recharge and Reload buttons play". Also, the second line of the comment stops well short while the lines after it run long. I'll add "that" so both relative clauses match, and rewrap the paragraph so its lines are of even length.

This is a comment-only edit. The method body and what the comment claims about the scene stay the same, so nothing else needs to change and no test applies. I'll keep the wording otherwise intact, since the content of the comment is not in question.